Sending a message whose stored body is Base64 encoded, such as one with emoji or other non-ASCII text, puts the Base64 characters on the wire, so recipients see gibberish instead of the text. Fetched messages have the opposite problem. They are always stored as plain text, while the client expects non-ASCII bodies to be stored the way it stores what it sends. A send event also stays in place after the message has gone out. Sent text should reach recipients as the real characters, fetched non-ASCII text should be stored consistently, and a completed send should not stay pending.

Right now SendMessage builds the MIME body straight from message.Body. For a message whose ContentEncoding is Base64, which is how the client stores text containing emoji or other non-ASCII characters, the recipient gets the encoded string itself. NewMessage has the mirror problem. It takes mime.TextBody, trims trailing CR/LF and saves it as plain text, so an incoming emoji message never carries the Base64 encoding that the display and link code look for. The link worker branches on ContentEncoding to decode the body, so a fetched message should follow the same rule.

On the send side I decode only when ContentEncoding is Base64. I turn the Base64 into bytes and read them as UTF-8, which matches how the client encodes them, and hand that text to BodyBuilder. Every other encoding passes through as it is. I could decode QuotedPrintable here too, but nothing in this path needs it yet, and guessing wrong would corrupt ordinary bodies. On the fetch side I mark a body Base64 when any character is above 127, and store Convert.ToBase64String of its UTF-8 bytes. Otherwise I keep the text and set ContentEncoding to Other. A pure-ASCII message stays readable in the database, and round trips compare equal. I compute the trimmed text once, before building the Message, so the check and the stored value agree. A null TextBody still becomes "", and "" counts as ASCII.

Send events are now part of the pending-event query, next to mark-as-read and the deletes. So after a successful append, with the UID and message id recorded, SendMessage has to delete its event. Otherwise the next sync would find it and try to send again. The existing guard for messages already sent or events that are gone probably covers that case too, but removing the event keeps the queue clean. I delete the event last, after UpdateMessage, so a failure earlier leaves it in place to retry. The caller's worker is also being corrected to treat 0 as sent, which is what CMD_SUCCESS returns here.

One edge case is a Base64 body that is not valid Base64. Convert.FromBase64String would throw inside the send. I am leaving that to whatever handling surrounds the operation, since stored Base64 bodies come from the client's own encoder. Another is surrogate pairs for emoji. Both are above 127, so they trigger Base64, and UTF-8 encoding handles the pair as a whole.

Tests should cover three things. The first is a message stored as Base64 of emoji text: after SendMessage, the recipient's fetch should hold the same Base64 with ContentEncoding Base64, and the wire body should be the real text. The second is a plain ASCII message, which should come back as Other with its text unchanged. The third is that the send event is gone once CMD_SUCCESS is returned.